The list box's mouse hit-testing is hard to read. Three places turn a mouse Y position into a row index: the hover-highlight calculation, mouse-down selection, and mouse-move tracking. They use names like `vv`, `aaa`, `bbb` and `selectindex`, and those names say nothing about what the values hold. `selectindex` is even a pixel offset, not an index. This makes the scroll and border arithmetic easy to misread when fixing bugs. The three spots should use clear names that match each other. Row selection, hover highlighting and the ItemMouseMove/ItemMouseLeave events must behave exactly as they do now.

Three spots do the same conversion from a mouse Y to a row. Each takes a scroll offset of `vScrollBar1.Value - vScrollBar1.Minimum` when the scrollbar is visible, and 0 otherwise. It adds that offset to the Y, subtracts `thislistborderwidth`, and divides by `thisitemheight`. The hover computation and `ColListBox_MouseMove` read `movepos.Y`, while `ColListBox_MouseDown` reads `e.Y`. The names hide all of this. `vv` is the scroll offset. `aaa` and `bbb` switch between being a pixel position and a row index depending on the method. In `ColListBox_MouseDown`, a variable named `selectindex` holds the pixel value before it is divided into `SelectItemindex`. That is the kind of thing that invites an off-by-one "fix" later.

I will give each quantity one name and use it in all three places. `scrolly` is the scroll offset in pixels. `pointy` is the content-relative Y in pixels, after scroll and border are applied. `pointindex` is the computed row in `ColListBox_MouseMove`. When reading any of the three methods, you can then see at once which values are pixels and which are rows. In `ColListBox_MouseMove`, the old code set `aaa` to -1 at declaration and again at the top of the `if` block. The second assignment does nothing, because the value is overwritten two lines later. I'll drop it and keep only the initial -1. That initial -1 still matters when the `if` is skipped, because it routes the call to `ItemMouseLeave`.

The repeated expression suggests pulling it into a helper that takes a Y and returns a row. I'm not doing that here. The three callers differ in what they do with the result. The hover path clamps into `moveindex`. MouseDown hands the value to the `SelectItemindex` setter, which the comment says ignores out-of-range indices. MouseMove compares against `moveindex` and decides which event to raise. A helper would also have to settle whether it reads `movepos.Y` or `e.Y`. Keeping this step to renames means the arithmetic stays character-for-character the same, so the behaviour is unchanged.

The renames are all local variables, so nothing outside these methods depends on them. I still need to check that `scrolly`, `pointy` and `pointindex` don't collide with existing locals. This matters most in the method that already declares `v` just above the hover block. The comments describing the formula stay accurate. The MouseDown example also still holds: Y 50, scroll 40 and border 1 give 89/18, which is row 4.

A test should confirm that nothing observable changes. Clicking at a given Y and scroll position must select the same row, including the documented example. Hovering over a row must raise `ItemMouseMove` with that row's item and refresh only when the row changes. Moving below the last row, or with item-move state off, must raise `ItemMouseLeave` with a null sender.